The startup code stores the out result of the named EventWaitHandle constructor in a variable called wasSuccessful. That name suggests the call can fail, but the flag only says whether this process created the event. The name should say what the flag means, so the close/signal logic reads correctly.

At startup the code builds a manual-reset EventWaitHandle on eventName and takes its out flag into wasSuccessful. The comment already says this flag is false when another process created the event first, for example the main application or an earlier close request. In the close path, when the flag is false, the handle is Set so that the later wait returns at once. The logic is right, but the name reads as if construction might fail. "if (!wasSuccessful) Set()" then looks like error handling, not "the event already existed." I'm renaming it createdNew to match what the constructor's out parameter actually reports, and updating the comment so it uses the new name.

Behaviour doesn't change, so no new test is needed. An existing test, if there is one, should still pin down two cases: when the event already exists, a close request sets it and the wait returns; when this process creates it, nothing is set. I'm also cleaning up other unclear names nearby at the same time. euCulture actually holds en-US, so it becomes usCulture. expressionXaml is really an image URI, so it becomes imageUri. processIndexdName is misspelled. The text2, text3 and info2 placeholders get names that say what they hold.